The test class for KEdPcaev keeps its test port as a string, so every place that opens the in-process host has to parse it back into a number, while the client setup uses the text directly. The class also imports its own namespace, which is redundant. Tidy the test setup so the port is held in its natural numeric form and the redundant import is dropped. Test behaviour must not change.

Right now the port constant Puerto is the string "8531". The host field initializer and ReiniciarHost both call AppServer.Program.AbrirHost(int.Parse(Puerto)), so the string is parsed on every host open. Only Conectar needs text, because Set_Appserver takes the port as a string. Most uses want an int, so I'm making Puerto an int const with value 8531. AbrirHost then takes it directly, and Conectar converts it with Puerto.ToString(). ToString on an int uses the current culture, but for a plain positive integer like 8531 there are no group separators, so the client still gets "8531". The opposite choice, keeping the string and parsing it, means two parse calls instead of one conversion. It also implies the value could ever be something other than a number.

The `using KEdPcaevBD;` line is redundant because the tests live in KEdPcaevBD.Tests, and types from the parent namespace resolve without it. I'm removing it. Nothing else in the file should need to change. The existing tests are the check: they should still connect, log in and hit the same errors (ErrorSesion, ErrorUsuario) against the restarted host on the same port.